The RenderTable method, which builds the HTML table of document notifications, uses placeholder names throughout: table01, r01, r02, c01 through c10, string01. Anyone reading or changing the method has to count cells to learn which one holds the mailbox name and which holds the word. Renaming the locals so each says what it holds (the table, the header row, each column's header and data cell, the rendered HTML) would make the method readable and safer to edit. The rendered markup, column order, header text and cell values must not change.

RenderTable takes an ArrayList of DocumentNotification objects and builds an HtmlTable with border 2. It adds a yellow header row with five cells labelled MBXID, MAILBOX (RDN), DOCGUID, WORD_ID and Word. For each notification it then adds a row whose five cells hold MBXID, RDN, DOCGUID, WORDID and Word, set through InnerText. Finally it renders the table through an HtmlTextWriter over a StringWriter, reads the string, closes both writers and returns the string. The logic is fine. The trouble is the naming. The locals are table01, r01, r02, c01 to c10 and string01, so the only way to match a cell to its column is to count positions. That is error-prone, for example if someone adds a column or reorders two of them.

My plan is a pure rename inside this one method. The table becomes table, the header row becomes headerRow, and each data row inside the loop becomes row. The header cells become mbxIdHeader, mailboxHeader, docGuidHeader, wordIdHeader and wordHeader. The per-row cells become mbxIdCell, mailboxCell, docGuidCell, wordIdCell and wordCell. The rendered output becomes html. The Header and Cell suffixes keep the two groups of five apart, which c01 to c05 versus c06 to c10 only hinted at.

I could go further and pull cell creation into a helper that takes a string and returns a filled HtmlTableCell, or loop over an array of header captions. Either would shrink the method, and the repeated create, set, add pattern invites it. I'm leaving that for another time. A helper changes the method's structure and is harder to review as behaviour-neutral. The request is about readability through names, and a straight rename is easy to check line by line. I'm also keeping the separate declare, assign and add blocks in their current order, so anyone comparing before and after sees the same statements in the same sequence.

Order is what I have to be careful about. Cells must still be added to headerRow and row in the order MBXID, mailbox, DOCGUID, WORD_ID, Word, matching the header captions. Each new name has to map to the same field it replaces: mailboxCell gets dn.RDN, docGuidCell gets dn.DOCGUID.ToString(), and so on. The existing comments stay where they are, because they still describe the code correctly. InnerText HTML-encodes the word and mailbox values, and sw.ToString() is called before htw.Close() and sw.Close(). The new names must not clash with anything else in scope. row is declared inside the foreach, so each iteration gets a fresh one, and html is a plain local.

Nothing outside the method should need to change. Only locals are renamed, so the public signature of RenderTable, its parameter and its return type all stay the same, and callers are unaffected. I'll still do a quick search for any of the old identifiers elsewhere in the file, in case something was copied from this method, but they are method-scoped locals and shouldn't leak.

A test should check that the rendered HTML is byte-for-byte unchanged. Feed RenderTable a small list of notifications, including an empty list and a word containing characters like < and &. Assert that the output has a border-2 table, a yellow header row with the five captions in order, one row per notification with values in the same column order, and encoded text for the special characters. Comparing against a snapshot taken before the rename would settle it.